On Mono, choosing or typing a SKU in a row of the frmASN item grid makes the form recurse. Writing the looked-up SKU back into the grid raises CellValueChanged, and that handler runs the same lookup again. Entering an item should fill the row once, the same as it does on .NET.

After the SKU lookup succeeds, the code writes the found Sku_Index, Sku_ID, description, package and product type into the row. The col_Sku_Id write raises dgvASNItem's CellValueChanged. On Mono that event fires even when the new value equals the old one, and the handler calls back into this lookup, so the loop never settles. On .NET the same-value write probably raises nothing, which would explain why this has not shown up before.

I don't want to add a re-entrancy flag on the form, because the handler's own state (such as DataGridClick) already controls what edits do. The smallest fix is to write col_Sku_Id only when its current text differs from the looked-up Sku_ID. I compare with CStr so that an empty or Nothing cell still gets written. The other cells written next to it are not the lookup key, so I leave them alone. A test should pin two things: entering an existing SKU runs the lookup only once, and a different SKU ID still gets its value replaced in the cell.